The SMTP session code and the message parser carry redundant conversions: strings from regex groups are converted to strings again, and the read-size limit check has an unneeded cast. This adds noise and compiler or analyzer hints. I want these tidied so the code reads cleanly, with behaviour unchanged.

When the session reads a line, it appends bytes to a stream and flags the line as tooLarge once bytes.Length exceeds _MaxReadSize plus terminator.Length. That comparison casts _MaxReadSize to long. The MAIL FROM and RCPT TO handlers take m.Groups["from"] and m.Groups["to"], call Value.ToString().Trim(), and store the result in mea.From or add it to mea.To. Group.Value is already a string, so ToString only returns the same instance. The message parser does the same for the id and subj groups. I remove the ToString calls in both files because they do nothing.

The cast needs more care. bytes.Length is a long, so the sum is widened for the comparison either way. If _MaxReadSize is an int, though, the sum is now computed in int. A limit near int.MaxValue would then overflow before widening. I'll check the declared type and the range of configured limits before I drop the cast. Tests should show that trimmed sender and recipient addresses, message id and subject come out the same. They should also cover a line exactly at the size limit and one byte over it.